The update and component-install code is hard to read. Every regex and task call spells out its full namespace, even though the short type names are already used elsewhere in the same file. Numeric manifest fields are parsed through throwaway locals with confusing names such as ffsz and ffsz2. In the component installer, the variables that hold the chosen package's zip, hash, size, marker file and destination are named as if they were FFmpeg-only, even when the yt package is being installed. I want the code tidied so it reads clearly, with no change to behaviour.

The file mixes styles. `Match` is already used unqualified in `JsonString` and `JsonRaw`, so the regex namespace is probably already imported. Yet every call still writes `System.Text.RegularExpressions.Regex.Match`, `.Escape`, `.Unescape` and `.IsMatch` out in full. The same goes for `System.Threading.Tasks.Task.Run` and the `Task<string>` return types on `InstallFfmpegAsync` and `InstallComponentAsync`. All of that is noise. I'll switch to the short names `Regex` and `Task` everywhere in the file. For `Regex` the existing unqualified `Match` suggests the import is there. The threading-tasks import still needs a look at the top of the file before I rely on the short `Task` name.

In the manifest parser, each size value is parsed into a local and then copied onto the manifest object. The locals are `sz`, `ffsz` (which is actually the yt size), `ffsz2` and `osz`. The `ffsz` name is plainly misleading. I can pass `m.Size`, `m.YtSize`, `m.FfSize` and `m.EngineSize` straight to `long.TryParse` as out arguments and drop the locals. That only compiles if these members are fields, not properties, so I need to check the manifest type's declarations before relying on it.

Behaviour stays identical. TryParse writes 0 to its out target when parsing fails, and the old code then copied that same 0 across. A missing key still falls back to "0" through the null-coalescing, so it also ends up 0. In `JsonString` I'll also inline the `raw` local into the `Regex.Unescape` call, which changes nothing.

The bigger readability issue is in `InstallComponentAsync`. It picks between the yt and FFmpeg packages with `isYt`, but stores the result in `ffZip`, `ffSha`, `ffExe` and `ffDest`, next to an oddly named `cSize`. A reader following the yt path sees "ff" everywhere and has to remember it may not mean FFmpeg. I'll rename these to `compZip`, `compSha`, `compSize`, `compExe` and `compDest`. That matches the existing `compKind` and says what they are: whichever component was requested.

The renames reach into the download progress handler, where `compSize` is the fallback when `TotalBytesToReceive` is not positive. They also reach the SHA-256 comparison against `compSha`, the existence check on the marker file under `srcDir`, and the yt folder delete and copy loop into `compDest`. I'll leave the order of checks, the messages, the cap of 99 on progress, and the `kind == "yt"` condition before the delete exactly as they are. The `m == null` check still sits after `m` has already been dereferenced in the ternaries. This tidy-up deliberately doesn't move it, so the statement order stays exactly as it is today.

Since this should be a pure refactor, the tests should pin down that nothing observable moves. A manifest with numeric size fields should still populate all four sizes. A non-numeric or missing size should still give 0. A manifest with a non-hex or short main hash should still return null. One with an engine zip but a bad engine hash should also still return null. For component install, the "yt" kind should still read the yt fields and check for jre\bin\java.exe. Any other kind should still read the FFmpeg fields and check for ffmpeg.exe. A hash mismatch should still return the same SHA-256 mismatch message. A successful build is itself part of the check, since it confirms the out-to-member passes compile and the short type names resolve.